The panel image that is captured into `memoryImage` sometimes includes the dropdown menu that was just used to start the capture, so the copied picture of the panel is spoiled. The capture should contain only the panel as it appears on screen, border included, after everything has finished repainting. It should also rely less on hand-written Win32 declarations.

Right now the routine gets the panel's outer size from `GetWindowRect` and opens a window DC with `GetWindowDC`. It then uses `BitBlt` with SRCCOPY to copy that block into a `Graphics` over `memoryImage`, and finally releases both DCs. The capture runs right after a menu click, before the closed menu's area has been repainted. The copy then picks up the menu's leftover pixels on top of the panel. I'll flush pending paints with `Application.DoEvents()` first. Then I'll use managed `Graphics.CopyFromScreen`, which also reads what is on screen, so the DoEvents call is what keeps the menu out. This lets me delete the `BitBlt`, `GetWindowDC`, `ReleaseDC` and `GetWindowRect` declarations and the manual DC handling.

To keep the same area as before, including the border, I'll use `Panel_zymzbl.Parent.RectangleToScreen(Panel_zymzbl.Bounds)` rather than the client rectangle. That assumes the panel always has a parent. `GLEHR.RECT` may still be used elsewhere, so that needs a look before anything else is removed. `DoEvents` can re-enter other handlers, which I accept here. The capture still reads the screen, so any window covering the panel would still be copied. A test should check two things after triggering the capture from the menu: the bitmap matches the panel's outer size, and it shows no menu remnants.